The track range dialog, the track report button and the events "find" button each carry their own copy of logic that the rest of the main window already does another way. As a result, picking a range in the dialog leaves the toolbar's from/to editors showing the old dates. The three copies also behave differently from the ordinary paths: how selections are filtered, how errors are handled, and how the cursor is managed all vary. Each of these actions should behave exactly like its ordinary counterpart, so the window stays consistent and there is only one place to fix.

Today `TrackRangeBarButtonItemItemClick` does everything itself. It sets the wait cursor, calls `Application.DoEvents`, and toggles `UseWaitCursor`. It stores `_dateFrom` and `_dateTo` as Local-kind values. It may check the dialog's object in the tracking list, filters drivers to those assigned to selected vehicles, and picks `ContinuousShow` or `ShowTrackSorted` depending on the three slideshow toggles. It then writes the window title with invariant formatting and, after the finally block, raises `OnTrackRangeChanged`. It never touches `trackFromBarEditItem` or `trackToBarEditItem`, so the toolbar goes on showing a range that no longer matches the track on screen. That mismatch is the visible bug. The duplicated show logic is the underlying cause.

The other two handlers have the same problem. `TrackReportBarButtonItemItemClick` rebuilds the report query by hand. Unlike the track handlers it does not filter out null drivers or vehicles, and it narrows vehicle ids with `Convert.ToInt32`, which can overflow. `eventsFindBarButtonItem_ItemClick` reads the interval editors itself, calls `EventsMailForm.FillEvents`, logs errors, and runs `CheckDeviceStateForObjects` in its finally block. The toolbar already has a report toggle handler, `trackReportBarButtonItem_DownChanged`, and a message filter path, `MessageListFilterChanged`. Keeping a second copy beside each of them is how these differences crept in.

My plan is for the range dialog to keep the same two Local-kind dates and write them into the toolbar editors. After that it sets the wait cursor, awaits `ShowTrackOnClick`, and restores the cursor in a finally block. I could have kept the inline body and just set the editors at the end, but then the selection filtering and the choice between continuous and sorted playback would still live in two places. I am also dropping `DoEvents` and `UseWaitCursor`. Now that the work is awaited, pumping messages by hand only invites re-entrant clicks. The report button will call the toggle handler with the same sender and args, and the events button will await `MessageListFilterChanged`.

Several things need a careful look before I rely on these delegations. First, the range handler no longer sets the window title or calls `OnTrackRangeChanged`. The new summary says the editors pass the range on to the track form and the range caption, so I must confirm that the editors' change handlers do this. Second, I set the two editors one after the other, so any change handler may fire with the new "from" date and the old "to" date. That could start a redundant load or briefly reject an inverted range, and I need to check it. Third, the events handler used to swallow and log exceptions and always ran `CheckDeviceStateForObjects`. I need to verify that `MessageListFilterChanged` does both, or failures will now escape an `async void`. The same question applies to whether the report toggle handler catches its own errors.

`ShowTrackOnClick` is probably built on `ShowTrack`, which moves in another part of the form, so I need to confirm it still sets the active operation form and brings the selected object into view. I also need to check that the check-in of the dialog's object to the tracking list still happens somewhere. The range dialog can name an object other than the one selected, and that case would otherwise be lost.

A test should pin down the following. After the dialog closes with a range, both toolbar editors hold exactly that range and the track is shown once. The cursor returns to default even when showing the track throws. The report button produces the same query as the report toggle. The events button yields the same event list and the same device-state check as changing the message filter.